Tests built on the shared bUnit test context have no way to shape what the client's HttpClients get back. Every request goes straight to the in-process host. That leaves whole behaviours untested: a failed save and its retry, an upstream error answer, an unreachable address, and polling loops that must stop when a component is given new parameters. Tests need to answer, fail or hold individual client requests per test, and to wait on conditions that no render signals.

Right now PortalContext sends every client HttpClient through ConfigureHttpClientDefaults with Host.CreateBrowserHandler as the primary handler and nothing in between. A test has no hook into a request, so it cannot return a ServiceUnavailable on the first note save, an error body from retrievealertsummary, or a thrown HttpRequestException for one path. Worse for the polling tests, it cannot keep a request pending and see how many are in flight.

I'll put a delegating handler in front of the browser handler for every client and let it ask the context for an answer. That answer comes from a settable function property, Intercept, which returns a Task of a nullable response. A null result passes the request on to the real host. Because the property returns a Task, a test can hold a request until it chooses to release it. A thrown exception simply propagates, which is how an unreachable address looks to the caller. The handler is built per client through AddHttpMessageHandler, and it reads the property on every call. A test can therefore set Intercept before or after rendering. Faking each service instead would skip the real client code that the tests are meant to cover.

Held-request tests wait on counts, and no render signals those. So the polling helper SsoAndShellTests keeps privately moves into the base class as a protected static WaitUntil. The base version uses a 30-second deadline and asserts the condition at the end, and that class's copy goes away. The tests should pin down a few things: the retry happens without the files being attached twice, the error button appears, only one poll is left waiting after re-parameterising, and an unreachable banner address drops only the banner.